The Store Attributes form for a tactic store shows and saves only part of the store's data. Opening store 62001 fills in volume, tactic type and the frozen-offer checkbox. The store name, brand, latitude and longitude are not reliably shown, and they are not written back to OUTL_TAC, either when the form is saved or when a new tactic is created from it. As a result, tactic rows lose the outlet's identifying and location data. Those four values should appear in the form for the selected store and be stored on the matching OUTL_TAC row in both flows.

Today the tests for this form check only P1_VOL, FROZEN_OFFR and TAC_TYPE after Save. After CreateTactic they check only OUTL_ID, P1_VOL and TAC_TYPE. On load they assert the caption "Store Attributes: 62001 / Uno", txtVol, Tipo_Tactica and CheckBox14. Nothing pins the name, brand and coordinate controls. That gap is probably why the save and create paths write only the columns the tests happen to cover. OUTL_NAME, P1_BR_NAME, LATY_NUM and LONX_NUM are left empty or stale, even though the form has controls for them: TextBox7, cboCVSBrand, TextBox2 and TextBox6.

The fix belongs in the form's load and persist logic, which I still need to look at. Loading a store has to fill those four controls from the store's data, and switching mycomboicon has to refresh them. The Save handler and the CreateTactic handler both have to include the four columns when they write OUTL_TAC. I'd rather have both handlers share one mapping from controls to columns than patch each one alone, so the two flows can't drift apart again. Coordinates have to come back in the same textual form: "10.5" and "-66.9" for store 62001, and "10.52" and "-66.92" for 62002. The number formatting on read and write therefore must not depend on culture or add trailing digits.

There are edge cases. In the save test only the first store is edited, and the second row (80, 0, 0) must keep its existing values. So Save should touch only the current store's row. The second-row assertion should compare only the first three columns, because the new columns on that row aren't part of what this test is about. The brand is a combo box, so it has to resolve to the stored text "PUMA" and not to an index. The fixture data for 62001 and 62002 probably needs these attribute values seeded if it doesn't already have them.

The tests should pin down three things. First, the loaded form for 62001 shows Uno, PUMA, 10.5 and -66.9. Second, after Save, the OUTL_TAC row for tactic 6201 and the first store carries the edited volume, flag and type together with those four values. Third, a tactic created for store 62002 gets a row with 62002, 80, 1, Dos, PUMA, 10.52 and -66.92.